The local file count drifts when files are created and deleted quickly. The watcher and the background tasks change the count from different threads, and the updates are not atomic, so some are lost. The displayed total then no longer matches the folder. There is a second problem with debouncing. A debounce that finishes can remove a newer pending debounce for the same path, and that newer one can then no longer be cancelled. Both should stay consistent under concurrent activity.

Right now OnCreated does TotalLocalFiles++, and the delete path does TotalLocalFiles--, both through the property. Each is a read, then a compare-and-set inside the setter, then a write. The events arrive on watcher threads and task threads, so two of them can read the same value and one update is lost. The comment on the setter already admits this. I'll change both sites to Interlocked.Increment and Interlocked.Decrement on _totalLocalFiles. Skipping the setter also skips its event, so I'll invoke TotalLocalFilesChanged directly after each one. I'll keep the setter for other callers and reword its comment.

In the debounce task, once Task.Delay completes, the code calls _debounceTimers.TryRemove(fullPath, out _). That removes whatever source sits under the path. A newer event may have stored its own CancellationTokenSource there after this delay finished. If so, the newer source gets dropped from the dictionary, and the next event can't find it to cancel it, so both enqueue. I'll use the KeyValuePair overload of TryRemove instead. It removes the entry only when the stored value is this same cts. That needs no extra locking and matches how the dictionary is already keyed.

A test should fire many creates and deletes in parallel and check that the count ends at the expected net value. Another should start a new debounce for a path just as an older one completes, then check that the newer entry is still in the dictionary and can still be cancelled. Subscribers to TotalLocalFilesChanged will now hear it from arbitrary threads, the same as before, but that probably deserves a look.